When a log report is filtered by date range with an end time, that end time is ignored. The upper bound only uses the chosen end time when a start time is also set. The default times are also stored in a different format from the one the code compares against. Filtering by end time should work on its own, as users expect.

For the "até" bound, the code moves the end date forward one day and subtracts a second. That gives the last second of the chosen day. It should then swap in HoraFinal when a specific end hour was given. But the guard checks _horaInicial against "00:00:00" instead of _horaFinal. So the end hour is applied only when a start hour happens to be non-default. An end hour entered alone is dropped. On top of that, both fields default to "000000". That never equals "00:00:00", so with untouched defaults the guard is always true and a bogus time string probably gets parsed. Because the result of DateTime.TryParse is not checked, a failed parse likely leaves minValue at DateTime's default.

I'll fix the guard to test _horaFinal and change both defaults to "00:00:00" so the default and the comparison agree. The same wrong guard exists in the web service logs class, so it gets the same correction there. I'm fixing the guard and defaults rather than adding a separate flag for "time was set". The string sentinel is already how the code signals "no time". A test should pin down three cases: an end hour with no start hour moves the upper bound, defaults keep the end-of-day bound, and a start hour alone doesn't alter it.